Several problems in the Correios label/PLP form need fixing together. Some products store weight in kilograms instead of grams, so small weights round up wrongly when rounded. Answering "No" to "Fechar PLP dos Pedidos Selecionados ?" wrongly shows "Nenhuma PLP a ser Gerada !". Long address complements overflow their 20-character slot in the label data line. The report form is never released after printing. Errors during filtering and on form load are swallowed or unhandled, with no message to the user, and screen drawing isn't awaited.

In the weight block, `dPeso` comes straight from `qtd_peso` and goes into `Math.Ceiling`. When a product has its weight stored in kilograms, something like 0.35 becomes 1, which is nonsense for a per-gram value. I'll treat any value below 99 as kilograms and multiply it by 1000 before taking the ceiling. This is a heuristic. A real 50 g item would be read as 50 kg, so it depends on the data being consistently in kilograms for small numbers. I'd still like to check how `qtd_peso` is filled.

In the PLP loop, `iCont < 0` after the loop stands for "nothing found". The user declining the confirmation also breaks out while `iCont` is still negative, so the "Nenhuma PLP" message shows up wrongly. I'll set `iCont` to -2 on refusal and test for exactly -1. That keeps the existing sentinel and avoids adding another flag. I still need to confirm that -1 is the initial value in the part of the loop setup I haven't checked yet.

In the label line, `sCompl.PadRight(20)` pads short strings but leaves long ones alone. That shifts every fixed-width field after it. Adding `.Substring(0, 20)` after the pad forces exactly 20 characters, and because of the pad the substring can't go out of range. Other fields such as `sNumEndereco.PadLeft(5)` have the same overflow risk, but I'll leave those for now. In the print method's finally block, `oFormRel` is never disposed. I'll dispose it and null it out next to the existing `oMSG` cleanup.

`buttonFiltrar_Click` is async void with no handling, and it calls `DesenharTelaAsync()` without awaiting it. An exception there can take the process down. I'll wrap the body in a try/catch that shows the message, and switch to an awaited `DesenharTela()`. That assumes a Task-returning `DesenharTela` exists or gets renamed. I have to check this, because only this file changes. The load handler already closes the form on error but hides the cause. I'll show `ex.Message` there before setting `_bClose` and closing. For tests, I want to pin down a kg weight rounding to whole grams, declining the confirmation without getting the "nothing found" message, a complement longer than 20 characters producing the correct line length, and a forced load failure showing the error.